The character-select menu gives no sign of which character is currently chosen. Clicking the Crossbow button changes the selection internally, but nothing on screen marks it. The objective counters on every slot also share one label name, so it is unclear which character a count belongs to. Each slot should show a visible "Selected" marker for the active character, and each slot's counter should be distinct. Menu tests should be able to check both.

Today every character slot built in the scene helper creates its counter text as plain "ObjCount", and its animator clips key that name. The screen dump therefore shows lines such as "ObjCount: 2" and "ObjCount: 4". The test can only assert that some "ObjCount: 0" is absent, and it cannot tell which slot is which. There is no selection marker at all, so after clicking CrossbowButton the test checks GetCharacterSelectedIndex() and the bow force, but not what the player sees. I am prefixing the counter with the slot name. I am also giving each slot a hidden "<name>Selected" text driven by selected=true and selected=false animator clips, which should mirror the existing locked and update parameters.

In the menu test the first screen should show "NottSelected: Selected", "CrossbowObjCount: 2" and "BerserkObjCount: 4". It should contain no NottObjCount at all, since Nott's counter is hidden when it is unlocked. After clicking Crossbow and waiting briefly, "CrossbowSelected: Selected" should appear and the Nott marker should disappear. That checks that the old selection clears, not just that the new one shows. The character-select script probably needs to set the selected parameter on each slot's animator, and that still needs a look.